Three things in the hero car script misbehave. The run sometimes fails one hit later than it should: the health bar shows empty, but the car takes another normal hit. Steering left, right or straight also bends the car's pitch and roll instead of only turning its heading. And the speed label reads "Cyviza" followed by the car's z position, not its speed. The car should fail on the hit after the bar is effectively empty, every time. Steering should change only the yaw. The label should show the car's actual speed.

In the collision handling, health is the z scale of `HealthBar_go`. The comment says it starts at 0.5 and drops 0.1 per hit. The branch that plays the small hit sound and knocks the enemy car back runs while that scale is above 0. The failing branch runs when it is 0 or less. Repeated float subtraction of 0.1 rarely lands exactly on zero. After the fifth hit the value may be a tiny positive number, so one extra small hit gets through. That matches the existing comment, which admits that the failing hit can come one hit late.

I want a threshold that does not depend on rounding. Half of one hit, 0.05, sits well clear of both the full steps and the rounding noise near zero. I'll use it in both the `if` and the `else if` so the two conditions still split the range cleanly with no gap. I'll also rewrite the comment so it describes the new rule: less than half a hit counts as empty, and the next hit fails. Rounding the scale, or counting hits as an integer, would also work. Both would touch code beyond this check, though, and I still need to look at how the decrement is written before going that far.

The three rotate helpers build the target rotation with `Quaternion.Euler(transform.rotation.x, angle, transform.rotation.z)`. Those are quaternion components between -1 and 1, not degrees. The target therefore keeps pitch and roll at almost zero, whatever the car currently has, and the slerp slowly pulls the car toward that. Reading `transform.rotation.eulerAngles.x` and `.z` keeps the current pitch and roll and changes only the yaw to 80, 100 or 90. Writing 0 for pitch and roll would be simpler, but it would deliberately flatten the car, which is not what these helpers are meant to do. The euler angles come back in the 0 to 360 range, and `Quaternion.Euler` accepts that, so wrapping is not a problem.

The HUD update already computes `HeroSpeed` as the rounded x velocity on the line just before the label. It then writes the z position into `sppedtext` anyway. The label should use `HeroSpeed`. The nearby distance and score text is fine and I'll leave it alone.

A test should drive the car through hits and check two things: it survives exactly the intended number of small hits, and the next hit takes the big-hit path. It should also check that this holds however the subtraction rounds. For steering, a test can set a non-zero pitch, call the left, right and straight paths, and check that only the yaw moves toward the target. For the HUD, it should assert that the speed text equals "Cyviza " plus the rounded x velocity.